When a special move kills the opponent, the camera drops the death animation as soon as the attacker's special move ends and goes back to normal framing. The kill should keep the death camera until the death sequence plays out. The bug cuts short the payoff moment of a finishing special move.

In GameCameraController's state-change handler, any transition whose FromState is the SpecialMove state of Ankylosaurus, Trex, Triceratops or Velociraptor calls ExitSlowMotionMode right away. When the special move lands the killing blow, the camera has probably already switched to the death presentation, with _isPlayingDeathAnimation set and slow motion left. The attacker's move then ends, and this unconditional exit runs again and undoes the death camera state. The fix is to call ExitSlowMotionMode only when _isInSlowMotionMode is still true, so an earlier switch into the death presentation is not undone. I prefer guarding on the existing slow-motion flag over checking for death, because it makes the exit idempotent for every reason slow motion may already have ended. I still need to confirm that the death path clears _isInSlowMotionMode.

The test starts a fight and waits for the CPU to land. It sets the CPU's health to 1, nudges the dpad and fires the Trex special move. It asserts that the move is still running when health reaches 0. It then waits for the move state to end and checks, by reflection, that _isPlayingDeathAnimation is still true.